In LobbyControl, the loop that builds relay server addresses from gameCenter.lstRelaySvrHost names each host entry with a misleading local variable, which makes the code hard to read. Rename it so it clearly describes a relay server host, with no change in behavior.

The loop walks gameCenter.lstRelaySvrHost and, for each GameStateCenter.RelaySvrHost, builds a GameStateCenter.RelaySvrAddress. It copies ip into strIP and nProtocolType into nProtocalType, fills lstPorts from the ports array, and adds the address to lstRelaySvrAddr. The local holding each entry is called "make", which says nothing about what it holds and reads like a verb. Calling it "host" matches its type and the list it comes from. The variable is local to the loop body, so this is a pure rename with nothing outside it to update.

I am deliberately not touching the field spelled nProtocalType on the address type. That name belongs to another type and may be used elsewhere, so renaming it would be a separate change needing a look across the project. Behavior is unchanged, so no new test is needed. Any existing check that the addresses carry the right IP, protocol type and port list should still pass.